Callers of the picture box that want to save a rectangle of the loaded image at full scale currently have to pass a scratch file path and a scale themselves, even though the answer is always the same. The control should offer a simple full-scale save of an image portion. Code that uses the ECW-style cell-unit names should also compile against the cell-units enum.

Today the only way to save a region is `SaveImagePortion`, which takes the rectangle, the output filename, a second path (probably the scratch JPEG used when the source is ECW), a scale, the FreeImage filter and the quality. Tiling code saves tiles at 100% and has no good place to put a scratch file. So I am adding a `SaveImage(x, y, width, height, filename, lImageFilter, quality)` overload. It passes 100 as the scale and builds the temporary path as filename & ".ecw.jpg", which puts the scratch file beside the output and makes it unique per tile. I am not changing `SaveImagePortion`'s signature, so existing callers keep working.

In the cell-units enum, I add `ECW_CELL_UNITS_INVALID`, `_METERS`, `_FEET` and `_DEGREES` as aliases that point at the existing members rather than repeating the numbers. Both spellings then always agree. A test should check that each alias equals its bracketed member. It should also check that `SaveImage` writes a file of the requested size at full scale. Whether the scratch JPEG is cleaned up after an ECW save still needs a look in `SaveImagePortion`.